ACME client credential actions do not follow one license rule. Creating a credential quietly does nothing only when the evaluation has expired, and revoking or removing one has no license check. All three should need a full license and tell the user why when it is missing.

Right now `CreateAcmeClientAsync` returns silently when `_licenseStatus` is Expired, so the user gets no explanation. `MutateAcmeClientAsync`, which handles both "revoke" and "remove", checks nothing before it reads the selected grid row and opens its confirmation. Elsewhere there is already a `RequireLicensed` helper. It accepts only the Licensed status, shows the "Full license required" message and returns false. But it is a local function inside the tab setup method, so these methods in the same partial `MainForm` cannot reach it.

I will move `RequireLicensed` out to a private method on the class, keeping its text, and call it first in both methods. That way one rule and one message apply everywhere, and I do not copy the status comparison into each method. In the mutate path the check goes before the row check, so an unlicensed user sees the message even with no row selected. That matches how the generate button checks the license before its prompt. A test should confirm that for every status other than Licensed, create, revoke and remove each show the message and never reach the prompt, the TOTP step or the confirmation box.